The document writer seeds its object table with the catalog and pages root in two places: the reset path and the constructor path. The two copies can drift apart, which would break the fixed IDs 1 and 2 the writer depends on. Both paths should share one definition.

Right now PdfDocumentWriter creates the Catalog and PagesRoot PdfObjects and then calls context.SetCounter(objects.Count) in the reset block inside the try, after fontFiles, fontFilesByHash and cmap are cleared. The other path, right after objects = new PdfObjectTable(), does the same, and its comments explain why: the catalog and pages root have to come first so they get IDs 1 and 2, which WriteDocument writes directly by those IDs. Keeping two copies means a later change to the ordering or to the counter reset could land in one and not the other. The same pattern appears in another class, which I am folding the same way.

I'll add a private AddRootObjects() that holds the existing creation order, comments and counter call, and call it from both places. The reset call stays inside the try, so exceptions are still caught the same way. The order has to be kept: both objects are created before SetCounter runs. A test should check that after construction and after a reset, the catalog has ID 1, the pages root has ID 2, and the next object gets ID 3.